The shell-against-host integration test still passes an explicit security directory with `-c` to `user-create` and `user-login`, and creates a `shell/security` folder just for that. Real users don't do this: the shell finds its security, settings and container locations through its configuration file in the working directory. The test should use the commands the way a user types them, with no `-c` option, and rely on the shell's configuration file. It should also not let configuration or workspace state from another test leak into it, so that it covers the real setup path.

Right now the constructor creates `host/cache`, `shell/security` and `shell/docs` under the temp directory. The publish test builds a `security` path and passes it with `-c` to both `user-create` and `user-login`. So the test never touches how the shell resolves its security directory from configuration. That is the path that matters in practice, and it is also the one most likely to break unnoticed.

I'll write an `aonsh.config` into the shell working directory. It will be an `appSettings` block giving `SecurityDirectory`, `SettingsDirectory` and `ContainerLocation`, each pointing at a subfolder of `shell` named after its key. The commands then become plain `user-create alice pw1` and `user-login alice pw1`. I'll stop pre-creating `shell/security` so that the shell, or whatever reads the config, has to handle a missing directory itself. Whether it creates that directory on demand is something I still need to confirm, and the test run will show it. I could have left the directory in place to be safe, but then a missing-directory bug would stay hidden.

Configuration is probably cached statically in `DORLERIAConfiguration`. If an earlier test in the same process loaded it from a different place, my file would be ignored. So I'll call `DORLERIAConfiguration.Reset()` and `DORLERIAWorkspaceManager.Clear()` right after creating the directories in the constructor, before the object factory setup. I'll also reset the configuration in `Dispose` right after the shell is disposed, so the next test starts clean. The config file has to exist before `DORLERIAShellProgram` is constructed, because the shell may read it at startup. That's why I write it just before setting `WorkingDirectory`. The test then proves that login succeeds with only the configured paths, and that `_shell.Security.UserName` is populated from them.